Every form that hosts the digital-output control keeps it in a field named `dotrl`. That name reads like a typo, since it drops the "C" of "Ctrl". It also sits badly beside the other control fields such as `wdt`, `di` and `diLatch`, and it makes searching for the DO control awkward. The field should be named clearly and the same way in every form. Tests that look the control up by its field name must keep finding it, and behaviour must not change.

In this form the DOCtrl field is created and added to tbDO when the module has DO channels. After that it gets LoadPO and LoadSafe during setup, UpdateDO in both polling paths when tbDO is the selected tab, and its assemName and assemVer are read for the About list. The other forms follow the same pattern under the same `dotrl` name, and one builds the control in InitializeComponent and lays the watchdog control out below it. The name is the whole issue: it looks misspelled and matches nothing else. I'm renaming to `doCtrl` because it follows the type name. Shortening it the way `wdt` and `di` are shortened would clash with the C# keyword `do`.

This is a pure rename, so behaviour stays the same. That holds only if every reference moves together, in each form that declares the field and in the comments that mention it. The catch is the tests. They fetch the control through reflection with `p.Get<DOCtrl>("dotrl")`, so the compiler won't flag a stale string, and a missed string would just fail at runtime. I'll update those lookups to "doCtrl" and grep the whole solution for any leftover "dotrl", including designer files and any other string-based access. Success means the existing plugin tests still find the control, click its btnDO checkboxes and read back the expected DO values and lbDOHex text. No new test is needed beyond that.